When someone tries to delete a yard/stock record that is still used by an "Outras Entradas de Madeira Serrada" receipt with no date, the usage check crashes. Instead of crashing, the check should still list each such receipt by number, leave out the date, and block the deletion.

The validation loops over every `dalvatec_outra_entrada_madeira_serrada` whose `codi_patio_estoque_madeira_serrada` matches the record being checked. For each one it appends a line with the receipt number and " de " plus `data_outra_entrada.Value.ToShortDateString()`. The code comment even admits that it assumes every receipt has a date. When `data_outra_entrada` is null, `.Value` throws, and the user gets an exception instead of the usage message.

I'll test `HasValue` and add " de <date>" only when a date exists, so the line ends up as "… nº X." in the undated case. I could have printed a placeholder text for the missing date, but leaving the date out keeps the wording consistent with the same fix in the sibling checks: outras saídas, the romaneios, the producão modules, entrada and transporte de toras. The comment needs rewording to match.

A test should cover these cases:
- A yard with one dated receipt and one undated receipt produces both lines without throwing.
- The dated line keeps its date text.
- The undated line omits " de <date>".